Picking a company in the popup crashes with a null reference when that company has no branch, because the branch lookup returns nothing. Users should still be able to select such a company and continue with no branch set.

In the selection handler, `_bran` is assigned only when the branch query `qbran` yields a row. When the chosen company has no branch, `_bran` stays null. The next step writes `_bran.OID` into the `Branch` property of the `LoginParams` stored under "LPRMS", and that dereference throws. The company OID is written first, so the failure leaves the login parameters partly updated.

The fix is to guard that one access and store -1 when `_bran` is null. I'm keeping the `ABCH` property null rather than building a placeholder `NSBranch`, so code reading it can still tell "no branch" apart from a real one. Whatever later reads `LoginParams.Branch` or `ABCH` probably needs checking to see if it handles -1 and null. A test should select a company with no branch and check that there is no exception, that `Branch` is -1, and that `ABCH` is null. It should also confirm that a company with a branch still gets its real OID.